In the options game panel, tapping the mode 1 button stops the panel from taking taps while the scene fades out, but tapping the mode 0 button leaves it clickable. Both game modes should block further taps during the fade so players cannot trigger extra actions.

Right now the setup in OptionsModuleManager wires the info buttons for both game modes. It also adds a listener to gameModes[1].modeBtn that sets canvasGroup.blocksRaycasts to false. gameModes[0].modeBtn gets no such listener. The existing comment admits this: both modes load through the same scene call, but only mode 1 shuts off raycasts. While the mode 0 transition runs, the panel still accepts taps, so a player could open info, press the other mode, or press mode 0 again mid-fade.

The simplest fix is to give gameModes[0].modeBtn the same listener that mode 1 already has, and update the comment to match. I'm keeping it as a separate listener beside the others instead of moving raycast blocking into the scene-loading call. That way the pattern stays uniform, and I avoid touching the shared load path, which I'd still need to check for other callers. A test should press mode 0 and check that blocksRaycasts is false afterward, and that mode 1 still does the same.